The typed-command player can only click, type, wait, show and quit on UI objects. It cannot press and hold a button, or release it later. Some UI controls react to being held down, so a run cannot drive them. I want a command that presses a named object down, and optionally releases it, with the same not-found reporting as click. The help text should list it.

Right now the command switch in Player handles "click" by looking up the object with Find and calling UICamera.Click, and it prints "no active object" when nothing matches. Anything it doesn't recognise goes to ToolCommands.Execute, and if that also fails the help line is printed. Click is a complete down-and-up action, so there's no way to hold a widget pressed across frames and let time pass with "wait" in between. Controls that respond to press state can't be exercised.

I'll add a "press" case that follows the click case exactly. It finds the object, reports a missing or absent name the same way, and calls UICamera.Press with a boolean. That boolean is true unless the third token is literally "up", so "press X" goes down and "press X up" releases. Any other third word still counts as a press, which I accept for simplicity. I'm using one command with an optional argument rather than two separate verbs because that keeps the vocabulary small. The header comment and the help string both need the new syntax. A test should check that "press X" then "press X up" puts the widget into the pressed state and then takes it out, and that an unknown name prints the "no active object" message.